When the hero dies in a robot battle and respawns as a new warrior, the touch and gamepad camera rotation probably stops working. The old warrior, destroyed at once, seems to clear the shared rotator. The respawned hero's camera should get its own working rotator, so players can still turn the view after coming back from death.

The suspected cause is lifecycle ordering. TouchRotator.Instance looks like a single static slot that the active warrior's camera rotator fills. On respawn, the new warrior's rotator registers itself. Then the old warrior is torn down, and its cleanup nulls the shared instance without checking that it still owns it. That leaves the pad and touches with nothing to turn. The fix belongs in the rotator's teardown, which should clear Instance only when it is still the one registered. The exact code still needs a look. I'd rather not re-register the rotator on every tick: that would hide the ordering bug instead of fixing it.

Only this test file changes here, so the test has to capture the bug in a way a player would see it. The test enters the level and waits for invincibility to end. It then has the robot shoot the hero with Commander.Shoot until DataPool.IsAlive is false, and waits up to 30000 for a new, different user to appear. After a couple of extra ticks it asserts that TouchRotator.Instance exists and sits under the current user's Warrior. The extra ticks let the old warrior's destruction happen first.